The dynamic report module only works on Oracle. When it runs on MySQL, several things fail. Inferring column metadata breaks, and so does building and running a report query. Saving or deleting a report breaks too. Column captions are no longer filled in from the table's column comments, which Oracle used to supply. Cross-tab reports also break: the value column loses its role and gets treated as a plain summary column.

I need design, save, delete and query of dynamic reports, including grouped and cross-tab layouts, to run correctly on MySQL. Captions should still default to the database column comments.

Right now the report code builds Oracle-only SQL as strings. Column inference wraps the user's query as `select * from(...) where 1 = 0`. Both the cross-field lookup and the main `showsql` wrap it the same way, with no alias on the derived table. MySQL rejects that: every derived table needs a name. So I'm adding `t` to the inner wrapper and `t2` to the outer one in `showsql`. The deletes in `SaveReportConfig` and `DeleteReport` use Oracle's `delete TABLE where ...` shorthand. MySQL needs `delete from`, and `delete from` also works on Oracle, so I'm changing them in place. The same fix goes into the DIY report save path.

Captions come from `user_col_comments`, which is an Oracle dictionary view. On MySQL the comments live in the information schema, so the lookup has to change per database. The SqlParse class already holds database-specific helpers such as `ToText`. I'm putting the lookup there, as a `GetColumnByList` that takes the field names and returns rows with `EB_FIELD`/`EB_DESC`. The report code then just aliases those to `column_name`/`comments` and keeps its `max(...) group by` step. That step collapses several tables that share a column name, as the old query did. The existing loop that matches rows back onto `data_li` by field name keeps working. I also stop using the quoted `column_name` list for this query and pass the fields from `data_li` instead. I still need to confirm that helper exists with this signature for both databases, and that it returns nothing rather than failing for computed columns that have no backing table.

The value expressions have the same problem. `to_char(x,'yyyy-mm-dd')` for date columns and `decode(...)` with `nvl(...,0)` in the cross-tab pivot are Oracle-only. I'm rewriting the pivot as `case when col = 'val' then ... else 0 end`, which is standard SQL. I wrap the value in `SqlParse.IsNull` so the null-to-zero step happens per database. Date formatting goes through `SqlParse.DateToChar(field, "yyyy-mm-dd")`. On MySQL that probably maps to `date_format` with `%Y-%m-%d`, which I should check. I prefer those helpers to inline `coalesce` or a branch on database type here, because the rest of the code already sends dialect differences through SqlParse.

There is also a real logic bug. `ConverCol` takes every column whose `Converge` is not `none`, then runs `ForEach(o => o.Option = FieldOption.Summary)`. That mutates the shared `ColumnsData` objects. A cross-tab value column always has a `Converge` set, because its `Converge` names the aggregate used in the pivot. So its `Option` gets overwritten from `CrossValue` to `Summary`. The value column then shows up as an ordinary summed column, and the cross-tab probably can't find its value field. Leaving `CrossValue` columns out of `ConverCol` keeps their role intact.

Edge cases to watch:
- Cross-field values are still spliced in quoted and used as column aliases, same as before.
- The `ORMCommon.getwhere` output now comes right after the alias `t`, so it has to start with a space or `where`. It did so before, after the `)`.
- `GetGroupBySql` and `SortSql` now come after `t2`, in the same position they had before.

Tests should run against MySQL:
- Seed a table with column comments and check that `InitColConfig` picks up the comment captions and infers int, date and text types.
- Check that save, edit and delete clear the report and column tables.
- Check that a grouped query with a sum gives the expected per-store totals.
- Run a cross-tab over dates and stores and check that the pivoted sums come out right and the value column keeps its role.